When an enemy's combat sequence is loaded or cloned into action and reaction items, some step settings do not carry over. Sound steps lose their sound and direction setting, and the step ID and internal timing values are dropped. A missing resource asset also leads to an unload call on nothing. Copied sequences, including clones given to a second enemy, should behave exactly like the source sequence.

The code that builds the action list and the REACTION list copies each source item field by field. Today it copies stepDelay, hitCount and maxHitPushback but leaves out sound, noDirectionForSound, stepUniqueID, m_delay, m_duration and m_stepDelay. A SOUND step inserted into a sequence therefore plays nothing once copied, and the m_ timing fields fall back to defaults. I will add those six fields to both copy sites so the action and reaction paths stay in step. Building the copies by serialization or reflection would catch future fields, but it would be a larger change. Explicit assignment matches how the code already works. Near the top, when the asset lookup fails, the error is logged and Resources.UnloadAsset still runs with a null asset, so I will guard that call with a null check.

The queue side changes too: null sequence items and CYCLE handling are adjusted there. A test should insert a SOUND step ("birds") and a CYCLE step into a cloned sequence given to a second bandit. It should then check that the sound is heard and that the next enemy starts from its first step.